The code that averages remaining HP for each combat team has explicit float casts on the team counts that add nothing. Float divided by int already gives a float result. The casts should go so the averaging reads cleanly, with the computed averages unchanged.

The HP-left update loops over CombatState.leftChars and CombatState.rightChars. For each ship it sets hpLeft to hp / hpMax and adds it to CombatState.avgPlayerHpLeft or avgEnemyHpLeft. It then divides each sum by leftCount or rightCount, which are ints taken from the array Length, and casts them to float first. The accumulators are probably floats, since they sum the per-ship hpLeft ratios. If so, C# already promotes the int divisor to float, so the cast is noise. I plan to drop the casts and divide by the int counts directly. I will not change the counts' type, because they come straight from Length and are used as plain counts.

The result should stay identical, including for an empty team. A zero count divides the same way with or without the cast. Whether empty teams need guarding is a separate question that still needs a look. I should confirm that avgPlayerHpLeft and avgEnemyHpLeft really are float fields on CombatState, because this edit only keeps behavior if they are. A test should fix known team HP values and assert that both averages come out as the expected fractional results, not truncated ones.